The VAT computation adds one rate's unregistered-dealer purchases to later rates that have none of their own, which inflates their net purchase and tax figures. Each rate's line should include only its own unregistered-dealer purchases, so the return shows correct totals.

The computation loops over the purchase-register rates. For each rate it queries tblpurunregdealer for unregistered-dealer rows at that rate. It assigns dNetPur and dPurTaxPayable only when a row comes back. When a rate has no unregistered row, the values from the previous matching rate stay in those variables and get added to the current line. The loop further on, which fills TaxNetPurchase01/02, has the same flaw, because they are reset only once before the loop. A comment at that spot already describes this. The simplest fix is to zero the accumulators at the top of each iteration, right before the query. Restructuring the branches would be a bigger change for the same result. I leave dRt alone.

The test should save a 4% rate and a 12.5% rate, with an unregistered purchase only at 4%. In table 119, the 4% line should read 12000 and 480. The 12.5% line should stay at exactly 40000 and 5000, with nothing carried over.